When an exception is thrown in Add, or in the other method that shares the same catch pattern, the returned BaseResult still reports Success = true. Callers have to inspect Data to notice the failure. Any exception should make the result report failure, so callers can rely on Success alone.

Add creates its BaseResult with Success = true and wraps the work in a try. Inside the try it uploads, copies the file into DirUtil.ResourceDir under model.id, awaits DataSyncBLL.Get4(null), and then sets br.Data. The catch only logs ex.Message. An exception thrown before the upload, or during the copy or sync after it, therefore still returns success. The existing comments document this as something callers must work around. The method near line 139 has the same catch and probably the same flaw. The fix is to set br.Success = false in each catch. I am keeping the initial Success = true so the normal path does not change, and I am rewriting the misleading comments.

One edge case remains. If the upload succeeds and the copy or the sync then fails, the remote item exists but the result now says failure, so a caller could retry and produce a duplicate. Callers that currently check Data are probably unaffected, but that is worth a look. A test should force File.Copy or the sync to throw and assert that Success is false and Data is null. Another test should check that a clean run still returns Success true with Data set.